The pickup code in the Battle_Royale namespace is hard to read because of misleading and careless names. The event handler for equipment input is spelled "OnUpdatePikcup". The player slot matching a ground weapon is called "empty" even when it holds a weapon. Other locals are just "sldata", "tmpModules", "wd", "iterations1" and "tmpOut". Anyone working on weapon swaps, ammo merging or module pickup has to decode these first. Please rename them so each name says what the value is. This is a rename only: pickup, swap, drop and module behavior must stay exactly as it is.

This class handles stepping onto world items and updating the pickup UI. It subscribes a handler to the UpdateInputEvent on the UIEquipment it gets from Boot, adding it in Init and removing it in OnDespawn. That handler is misspelled OnUpdatePikcup. It is private and is referenced only in this class, in the subscribe, the unsubscribe and its own declaration. So I can rename it to OnUpdatePickup here as long as both the += and the -= use the new name. If I rename only one of them, the other site still names OnUpdatePikcup, a method that no longer exists, and the class does not compile. Those two sites are the edge case I have to watch most closely.

The worst name is the local "empty". In both the step-on logic and UpdatePickup it holds character.Data.slots[(int) weapon.slot], the slot a weapon of this kind would go into. The code then checks Locked, LackWeapon, and whether its weapon equals data.weapon. That last check only makes sense if the slot may be full. So "empty" says the opposite of what the value often is, and it misleads anyone reading the swap branch. I'll call it weaponSlot. In the swap branch, the code also writes string.Empty to its weapon field before PickupWeapon so that the slot is treated as empty. With the new name, that comment reads naturally rather than redundantly.

The module lists also get names that say where they come from. "sldata" holds the ground item's modules applied on a fresh pickup, so it becomes itemModules. "tmpModules" holds the ground weapon's modules during a swap, while the equipped weapon's own modules go into the dropped ItemData; groundModules makes that contrast clear. The closure on OnSpawnWeaponNetView captures sldata, so the rename has to reach inside the lambda too. Renaming a captured local does not change what is captured.

In the module loop, "wd" becomes slotWeapon, since it is the WeaponData for slot.weapon. The loop cap "iterations1" becomes itemIterations. Its starting value of 1000 and the pre-decrement test stay exactly as they are. "tmpOut" is the out argument of BaseDrop.NetWorldItemDataBase, and when it is true the item is removed from items. It starts at true, so an item with zero data entries counts as empty. Naming it isEmpty matches how the following if statement uses it. I'm inferring the out parameter's meaning from that call site; I should read the signature of NetWorldItemDataBase to confirm it really signals emptiness before I commit to the name.

I considered going further: pulling the duplicated slot lookup into a helper, or fixing the slot-indexing pattern. That would turn a safe rename into a behavior change, and review would get harder. The stated goal is clarity with identical behavior, so I keep the control flow, the i and n index handling and every call exactly as they are.

Nothing outside the file should need edits, because every renamed symbol is a local or a private method. I'll still search the project for OnUpdatePikcup to be sure nothing refers to it by name, for example through reflection. No new test is strictly needed. If the project has pickup tests, they should still pass. The point worth pinning down is that after a spawn–despawn–spawn cycle, one UpdateInputEvent triggers UpdatePickup exactly once.